Module code that wires calculation blocks together is full of explicit casts. Every time a block input is switched off or has a value copied into it, the result of GetInput (and likewise kfactor, aps, GetOutput and GetOption) has to be cast to Parameter<double, Input> or a similar type before IsActive or Value can be used. The casts make the wiring hard to read and easy to get wrong. A wrong cast only fails when the code runs. Module authors should be able to set IsActive, Units and Value on these lookups directly, with unchanged behaviour.

In this module the constructor adds b102 to Blocks and switches off KFactor, qm, P, pb and U_ps. Each of those lines casts b102.GetInput(...) to Parameter<double, Input> before setting IsActive. CalculateModule calls base.CalculateModule() and then copies values across. Units is already assigned straight off GetInput with no cast. Value, however, is read through casts on both sides, including on kfactor and aps. So the lookup's declared type exposes Units but not IsActive or Value. That gap is the only reason the casts exist. The same pattern repeats in the sibling modules for inputs, outputs and options.

I could add a small typed helper next to GetInput and call that everywhere instead. That would still leave two ways to fetch a parameter, and the untyped one would keep inviting casts. I would rather have the existing accessors, and the declared types of fields like kfactor and aps, expose IsActive and Value directly. Then call sites read the same way for Units, IsActive and Value. The accessor changes themselves live outside this module. How they are typed still needs a look when I make them, so that Parameter<object, Option> values keep working for GetOption.

In this file the edit is mechanical. Every cast is dropped and the statement order is kept exactly. Units must still be set before Value, as the existing comments require, so the copied number is read in the user's unit. The base calculation must still run before the copy. The one behavioural difference is the mistyped case. A parameter that is not a double input used to raise an invalid cast at run time. Depending on how the accessors end up typed, it probably surfaces at compile time or keeps the old run-time behaviour. That needs confirming rather than assuming.

A test should build this module and check a few things after construction. The five deactivated b102 inputs should report IsActive false, and Temp should be untouched. After CalculateModule runs, b102's KFactor, qm, P, Temp, pb and U_ps should carry the module's values and units. Comparing final uncertainty results against values computed before the refactor would show that nothing numerical moved.